Starting the music page from its tile on a phone with an empty media library still tries to play the songs. With no songs there is nothing to start at, so nothing should be played. The tile should just update to its stopped state.

When the page opens with MusicControl=true, OnNavigatedTo turns on shuffle and repeat. It then calls MediaPlayer.Play on mediaLibrary.Songs with a start index from App.ran.Next(Songs.Count). The comment argues this is fine for an empty library because Next(0) returns 0. That only proves the random call is harmless. Play is still handed an index into a collection with no song at 0. The fix is to skip Play when Songs.Count is 0. I don't want to pick some other index, because no index is valid. I'll rewrite the comment so it no longer defends the old call. Shuffle and repeat are still set, which is harmless.

The existing test runs a second phone that clicks menuItemNextMusic, taps cMusic and then starts the music page. It only checks that the "关闭 /Image/StopMusic.png" tile update appears somewhere in the output. I'll make that phone explicitly music-less by clearing PHONE_MUSIC before it runs. The test harness probably builds the phone's library from that variable, though I should confirm that. I'll also tighten Contains to EndsWith, so the test pins that the tile update is the last thing printed and no "[music] playing" line follows it.